The shared ped-query helper class (Support.PedQuery) exposes methods with one-letter names such as A, B, b and c, and A is overloaded for unrelated jobs. Call sites in this helper and across the codebase are hard to read and review. Give these methods descriptive names so each call shows what it does. Behaviour must stay the same.

In this file, PedQuery.A is called for two unrelated jobs. One overload takes a dialogue type, a position and a radius of 8.0f, and broadcasts a location event under the per-character cooldown in _taskCooldowns. The other takes a position and a radius of 2.0f and returns nearby peds, which the combat code filters for a living friend to step away from. Elsewhere, B or b returns a gang id and c returns the player's gang. Another A overload returns a gang profile, and b also finds an interaction. I plan to rename them by meaning: RegisterLocationEvent, GetNearbyPeds, GetGangId, GetGangProfile, GetPlayerGang and FindInteraction.

A blind find-and-replace on "A" would not work, because overload resolution decides which method each call means. I'll rename in PedQuery and then update each call by its argument types, in this file and in the other callers. The compiler should catch any I miss. Arguments, cooldown logic and filters stay as they are. A test should check that nearby-ped lookups and event registration give the same results as before.